Other code in the recruitment (RCSystem) module refers to workflow and stage-record states by names the two status enums lack: an employment-workflow state, and doing, submitted, audited and completed for stage records. It does not compile. Those names should resolve to the existing states, and stored values must not change.

The first enum has a run of states ending in Finished, one of which is InProcess, meaning running. The second has Save and ends with Submit. Callers elsewhere in the module use other names for the same states. The employment-approval flow counts as running, and a stage record can be in progress, submitted, audited (submitted but still editable) or completed (registered directly). If I add these as new members, they get fresh numbers after Finished and Submit. That would shift nothing already there, but persisted rows and comparisons against InProcess, Save or Submit would stop matching. So I add them as aliases with the same value: EmploymentWorkflowed = InProcess, Doing = Save, and Submited, Audited and Completed all = Submit.

Because several names share one value, ToString and Enum.GetName on Submit may now return any of the aliases. A switch with a case for both Submit and Audited will not compile. I need to check the callers, and any UI that lists enum names, for these problems. A test should assert that each alias equals its target value, and that Finished and Submit keep their old values.